The layer standards settings page does not keep anything. The grid lets a user edit the layer name for each layer standard, but pressing OK throws the edits away. The page also does not start from the layer names the user saved earlier. The page should list one row per standard with the currently configured layer name. Committing should save every row's name, including a cell the user is still typing in. Today, anyone who customises layer names gets silently ignored.

Right now OnCommit just returns true and writes nothing. The LayerName setter only changes the row's own copy, m_Layer, and the wrapped LayerStandard never sees it. So edits go nowhere. Nothing in the panel fills m_LayerStandards from stored values either. The panel has no reference to any settings object, and that is the root cause. I'm giving it a LayerStandardSettings through an internal Settings property that must be set before OnInit. The registry side fetches a "LayerStandards" part from RootDataSave, so the hosting code can probably pull it from there when it creates the panel. That wiring still needs a look.

In OnInit I build one row per entry in LayerStandard.Standards, taking the name from m_Settings.GetLayerName. Then I bind a BindingList over those rows to pgLayers. On commit I write each row back with SetLayerName, keyed by row.Key. I leave the setter writing only to the row's copy. If it wrote into the shared LayerStandard, the edit would leak out even when the dialog is cancelled. Keeping edits in the rows until commit respects cancel.

There is one edge case. If a grid cell is still being edited when OK is pressed, its value has not reached the row yet, so I call pgLayers.EndEdit() before the loop. If Settings is null, OnInit will throw, which is why the ordering is documented. Tests should pin down three things: rows load the stored names, committed edits (including one still in progress) land in the settings, and not committing leaves the settings unchanged.